When a branch asks head office for its promotions group, it should get the group that actually has that branch assigned. Nothing checks this today. That means a group could be saved with its branches and then not be returned for the branch that asks, and promotions would go wrong on the branch side. A regression test for this round trip is wanted.

The existing tests in this class cover promotion groups and rules, for example a group deleted and then its rule. None of them checks the lookup a branch relies on: save a group that lists a branch in Sucursales through SaveGrupoPromociones, then read it back with GetGrupoPromocionesSucursal for that same branch. I want a test that pins down that this returns the same IDPromocionesGrupo. This test only covers the lookup. Whether the server logic itself needs a fix is something I still have to look into once the test runs.

To keep it isolated, I insert a fresh branch with code '9926' using the Insertar SQL helper, as the other tests in the class do with raw inserts. Next I log in with Ingresar and fetch the Sucursal entity through GetAllEmptyObject so the facade's own object goes into the group. The group's name includes the new branch id so it won't clash with other groups. Its validity starts today, in company 1. The assertion compares ids, not references, because the lookup probably builds a new object.